The logger's method for recording an entry calls its string parameter `ex` and its per-group list `arrGroupExceptions`, though any message can be logged, not only exceptions. The misleading names make the method harder to read. Rename them to reflect generic entries, without changing behaviour.

AddEntryToLoggerDic takes a LoggerGroup and a string. It adds an empty ArrayList for the group if none exists, fetches that list with TryGetValue, and appends the string only if it is not already there. The string is called `ex` and the list `arrGroupExceptions`, which suggests only exception text goes in, but the logic treats it as any entry. Because `ex` is taken, the catch variable has to be `ex2`, which is awkward. I rename the parameter to `entry` and the list to `arrGroupEntries`. That frees `ex` for the catch variable, and the comment about rethrowing has to name `ex` to stay accurate.

This is a naming change only: the duplicate check, the group creation and the catch block keep doing what they do now. One thing to check is whether any caller passes the parameter by name as `ex:`. Such calls would stop compiling and need to switch to `entry:`. Existing tests should still pass unchanged. A test worth pinning down: adding the same string twice to a group stores it once, and a new group gets its own list.